The third-person shooter player controller is hard to read. Two booleans, `isJumping` and `m_Jumping`, have nearly the same name but mean different things: one holds a jump press waiting to be handled, the other says the character is in a jump. Other names are also unclear or inconsistent: `m_Input`, `n` and `waswalking`, plus a `health` value that is saved and never used. The top-down controller has the same kind of clutter. I want both controllers tidied so each name says what the thing holds. Gameplay, audio and networking must behave exactly as they do now.

The third-person controller has two jump flags. `isJumping` is set in Update from `playerActions.Jump.WasPressed`, but only while it is false. FixedUpdate clears it when it applies `jumpSpeed` on the ground. So it is a latched press, and the comment there explains why: WasPressed lasts one frame, and frames and physics steps do not line up. `m_Jumping` is different. It becomes true when the jump is applied and false when the character lands. It is also what separates walking off a ledge from jumping, where `movement.y` is reset to zero only if the character was not jumping. Reading `isJumping` as "in the air" gets both of these paths wrong. I'll name them `jumpPressed` and `jumping` so the press and the airborne state cannot be confused.

The other names follow the same idea. `m_Input` is the move stick vector, normalized only when longer than 1, used by `desiredMove` and `ProgressStepCycle`, so `moveInput` fits. The `m_` prefix also clashes with the plain camelCase used by the other private fields. In `PlayFootStepAudio`, `n` is the index of the chosen clip in the swap-into-slot-0 trick, and `clipIndex` makes that swap easier to follow. `waswalking` becomes `wasWalking` to match `isWalking`, which it is compared against in the FOV kick check. In the receive branch of the stream handler, `oldHealth` is assigned and never read, so it goes.

I'm keeping this to renames and dead-code removal, not changing the jump logic. It would be tempting to merge the two flags or move the latch into FixedUpdate. But the latch exists because of frame and physics timing, and the landing and ledge checks depend on the exact moment `jumping` is cleared. Any restructuring there could change when jumps fire or how falls start. That is a gameplay change, not a cleanup.

Renaming these fields should be harmless in the Unity sense. None of them carries `[SerializeField]`; the attribute after `audioSource` applies to the field that follows it. All are private, so no inspector data is lost and no subclass can refer to them. Every use inside the class has to be updated together: Start, Update, FixedUpdate, ProgressStepCycle, PlayFootStepAudio and GetInput.

The top-down controller gets the same treatment. In the mouse-aim path, a `mousePos` local is never used, and there is a redundant `(Vector3)` cast on `ScreenToWorldPoint`, which already returns a Vector3. The unclear `inputXNeo`/`inputYNeo` parameters of `Move` become `moveX`/`moveY`. In the car block, the vector built from `playerActions.Move` becomes `moveInput`; it still feeds the debug logs, the angle and the `Quaternion.Euler` call unchanged. `Move` is public, so renaming its parameters only affects callers that pass named arguments. Those probably do not exist, but the callers still need a look.

Since behaviour should not change, the main check is that everything compiles and that play feels the same. A jump pressed between physics steps should still fire exactly once. Landing should still play the landing sound and zero `movement.y`. Walking off a ledge should still start the fall from zero, while a jump keeps its upward speed. Footsteps should still never repeat the same clip twice in a row. Networked health should still sync. In the top-down controller, mouse aiming and car steering should work as before.